NSE derivative offline orders that are good till a date cannot be uploaded. A future good till tomorrow is refused instead of being accepted, so GTD orders for derivatives are never taken through the offline upload. Such an order should upload successfully. One whose date has already passed should still be refused with "GTDate less than System date". A test should keep both outcomes fixed.

The NSE derivatives offline-order validation clears strGoodTillTime before the GTD checks, so a good-till-date order always fails the empty-text test (1572). Even past that point there are two more faults. The parse uses "dd mmm yyyy", where lowercase mm means minutes, so a month name like "Jan" never matches and the order gets 1757. The DateDiff for 1450 also has its arguments reversed: it rejects a date after today rather than before it. I fix all three together. When strGTDateFlg is "1", strGoodTillTime takes the trimmed text of field 12; for any other validity it is still cleared. The format becomes "dd MMM yyyy", and DateDiff runs from DateTime.Now to the good-till date, so it is negative only for a past day. Fixing just one of these would still leave every GTD order rejected.

For the test, I add two rows to the offline-upload test for the UploadNSEDRVOfflineOrders grid. Both are FUTSTK ACME orders for 28 Jan 2027 with validity 4, one dated tomorrow and one dated yesterday, formatted with the invariant culture. The test database's master gives the future no issued capital, which refuses every quantity. So I first set SEM_ISSUED_CAPITAL for ACME27JANFUT so the quantity check does not mask the date checks. The expected results are "uploaded successfully!" for tomorrow and "GTDate less than System date" for yesterday, which pins both the parse and the comparison direction.